When a NORDEMEXTasks job fails, the alert email it queues is tagged with the generic Alert communication type. That type is not specific enough for whatever reads the queue. These alerts should be recorded as alert emails so they can be told apart from other communications, such as order despatch notifications.

In the failure path, this task builds a CommunicationData row. The subject is made from the company name and the service name. The status is Processing, the message is the email template content, and the address is the alerting email address. The only thing wrong is the type, which is set to CommunicationType.Alert. Elsewhere in the same effort, the despatch jobs stop using the generic Email value and use OrderDespatchNotification instead. So the enum is probably moving toward purpose-specific members, and this alert should be set to AlertEmail to match. I am not adding a mapping layer, because every writer sets the integer directly and one consistent enum value is simplest. Whatever consumes communications by type probably needs a look to make sure it handles AlertEmail.

The file also imports the DigitalOrderService and Import namespaces. I am dropping both, since this task appears not to need them. A test should run a failing NORDEMEXTasks job against the database and check that the queued communication has the AlertEmail type.